Each thumb call on this plugin wrapper (the get, next and filter thumb paths, and the one that also sets the frame count) allocates a new event-handler root with a GC handle and stores it in slot 0x0 of the native block. It overwrites whatever the previous call left there without releasing it. Over many thumbnail requests this leaks native memory and GC handles, and it keeps old handler targets alive. Each root should be freed once the next call replaces it.

Each thumb method builds a new EventHandlerRoot, allocates it, and takes a GC handle. If allocation fails, its catch block deletes rootPtr and rethrows. On success it writes the new root straight into *(EventHandlerRoot**)Plugin, so the earlier root and its handle are never freed. DestroyPlugin probably only cleans up whatever sits in the slot at teardown, so everything from earlier calls is lost. I'll add a small private helper, ReleaseHandlerRoot. It reads slot 0x0 as a uint, and if it is nonzero it calls PInvokes.FreeGCHandle and then PInvokes.op_Delete on it. I call it right before each of the four assignments. That is after the allocation has succeeded and past the catch, so a failed allocation still leaves the old root in place and intact. The sibling wrappers get the same treatment.

I clean up at the point where the slot is overwritten, not by adding bookkeeping elsewhere, because that is the only place where ownership changes hands. The zero check covers the first call after construction. I still need to check that the native *Thumb calls don't keep the old root pointer after they return, and that DestroyPlugin frees only the current slot, so nothing gets freed twice. A test should make repeated thumb calls and confirm that the handle count stays flat, that the latest handler still fires, and that disposing afterwards does not crash.